With several AnimateColorChange components in a scene, calling Play or Stop on one of them also kills the looping colour tween on every other instance. Each component should start and stop only its own colour animation, so separate texts can pulse independently.

Play currently kills any tween with the id "AnimateColorChange" and then starts a yoyo colour loop on textObj under that same id. Stop kills the same id and resets the colour to white. Since every instance tags its tween with one shared string, HOTween.Kill on that id hits all of them. Starting one pulse stops the others, and stopping one leaves the other texts frozen at whatever colour they had reached mid-tween.

I'll append GetInstanceID() to the id string in all three places: the Kill in Play, the Id in the TweenParms, and the Kill in Stop. They have to match exactly or Stop won't find the tween. Another option is to keep a reference to the Tweener and kill that directly. The id approach keeps the existing structure, though, and another component in the project already keys its sequence on GetInstanceID via IntId. Any outside caller that kills "AnimateColorChange" by name probably needs a look. A test should run two instances, stop one, and check the other's tween is still playing.